Menu product tiles get reused for different products. When a tile that showed a selected product is given an unselected one, it keeps looking selected, with the advanced buttons still showing. A null product can also crash it. Each tile should show its current product's state correctly.

Right now the method clears `_productCompositeDisposable` and then reads `product.Quantity` straight away, so a null product throws. It only handles `Quantity > 0`. In that case it calls `SwitchSelection(isSelected: true)` and shows `AdvancedButtonsGrid` with full opacity. There is no matching path for quantity zero or less. So a recycled tile keeps whatever selection look and button visibility it had from its previous product. That is probably what produces the wrong "still selected" tiles when a list view reuses cells.

I'll return early after clearing subscriptions when the product is null. That way stale observers go away, and nothing new is observed and no state is read. I'll also add an else branch that explicitly resets things with no animation: `SwitchSelection(isSelected: false)`, grid hidden, opacity 0. This mirrors the selected path. An explicit reset is simpler than trying to reset the tile in some separate recycle hook. Tests should check three things. A tile that goes from a product with quantity to one with zero shows as unselected with the grid hidden. A null product doesn't throw. A null product leaves no active quantity subscription.